In the `Try` class, the skip-file checks store the file's name in a local called `film`. That word has nothing to do with what the variable holds, and it makes the logic harder to read and review. Rename it so the code says plainly that it holds a file name. Behaviour must stay exactly the same.

In the `SkipPathType` branches, when no explicit `skipPath` is given, the code takes `Paths.GetName(file)` into a local named `film`. In the per-user case, a leading `Str.US` on that name means the code looks for the name without that prefix via `Sett.File(..., ResType.PerUser, false)`. In the `FileInDir` case it checks the sibling file in `Paths.GetDir(file)`: the name with `Str.US` stripped if it has one, otherwise the name with `Str.US` prepended. If that file exists, the method returns false. The logic is fine. Only the identifier misleads, since nothing here concerns films. It is probably a typo for "file" or "name".

I'll rename it to `name`, which matches `Paths.GetName` and sits naturally next to `dir`. There are two separate locals in two branches, and I rename both consistently. Each is block-scoped, so there is no clash and no other code is affected. Nothing else needs to change. Any existing tests on the skip behaviour should still pass, which confirms the rename is purely cosmetic.